The test host cannot be told from the command line that a VR headset is plugged in. Tests that exercise the Ctrl+G camera swap have to poke the headset state directly. The host should accept a way to declare a headset at launch, so the Ctrl+G view can be driven the way a real run would start.

Today `Main` reads only `args[0]` as the server address, which sets the savePHP and takeScreenshot URLs. Nothing in the host touches `OVRManager.display.isPresent`, so whether a headset is present depends on whatever state the caller left behind. The Ctrl+G test sets that flag by hand before starting. I want presence decided at startup from a second argument, the literal word "casque". I set `isPresent` before `ConstruireScene` so the scene is built already knowing about the headset. I assign the flag explicitly to false when the argument is absent or different. That way a previous run in the same process cannot leak a true value.

The header comment that documents the arguments needs the new one. The Ctrl+G test should launch `Programme.Main` with and without "casque", feeding "accueil ouvrirAppli" on stdin, instead of setting the flag itself. It should then check that G swaps CameraUI and OVRCameraRig only when the headset is declared.